Cutscene actions read decimal parameters from XML with the culture-invariant parsing that lives inside the add-character action, so unrelated actions reach into that class for it. The parsing rule belongs to every action. It should be shared in one common place, with no change in how numbers are read.

Right now the move action calls ActionAddCharacter.ReadFloat for x, y, z and speed in its ReadXml switch. The animation action does the same for time. That helper is an internal static on the add-character action and converts with CultureInfo.InvariantCulture, so a value like "1.5" parses the same on machines whose culture uses a comma. The logic is fine. It just sits in the wrong class. Every action that reads a float is coupled to ActionAddCharacter, and a new action author has to know to look there.

I'll move the helper into the shared base class as a protected static ReadFloat with the same invariant conversion. Then each action calls plain ReadFloat, and I delete the copy from ActionAddCharacter. Every caller has to be switched over, or the build breaks. That covers the ones in these actions and any others I find with a search. Behaviour must not change. A test should parse dot-decimal values such as x and speed under a comma-decimal culture and get the same floats as before.